Two methods in the emulator cashbox code have meaningless names, `ecknlf` and `ycdygb`. Their call sites in the cloud check operation and the payment-replacement logic are hard to read and maintain. They should have descriptive names that match their documented purpose, with no change in behaviour.

`EmulatorCashboxContext.ecknlf` takes the cloud response and operation type and returns the context updated with the shift and document numbers from an accepted check. Its summary says so, but the name does not. `FnPaymentTagList.ycdygb` finds the payment requisite tag whose `pjvxwv` matches the given payment and returns its nested tag for the given number. I'm renaming them `ApplyAcceptedCheckNumbers` and `GetPaymentRequisiteChild` so each name states what the summary already says. The bodies, signatures and return types stay exactly the same.

I could have added wrappers with the new names and kept the old ones, but these classes are internal, so a plain rename is cleaner. Every caller has to change with it. Two are known: the `_state.feobdi` assignment in `CloudCheckOperation`, and the tag-1084 loop in `ReplaceUnsupportedPayments`. I still need to search for any others. This is a pure rename, so the compiler catches any reference I miss. Existing tests of check acceptance and payment replacement should pass unchanged.